Some comments in the fishing-game enums are still in Chinese, or are half Chinese and half English. This applies, for example, to the gun-status aliases in the GlobalVO enum. Contributors who don't read Chinese can't follow them. The comments should be fully English, so that the meaning of each enum group is clear to everyone.

In the GlobalVO enum, the block that aliases gun statuses is headed by a comment mixing Chinese (炮台状态) with an English note. The note points at BY_GameGlobalParam.GunStatus. The aliases are ADD_SPEC_BARREL, ROBOT_FISH_CARD and TEMPORA_LOCK_SCREEN. I want that header in plain English only, "gun statuses", still keeping the pointer to BY_GameGlobalParam.GunStatus. That way a reader knows the values come from there. The Chinese comment a few lines above (大招冰冻技能) sits outside this pass, so I leave it alone.

This is a comment-only pass. No enum value or cast changes, so nothing about behaviour or serialization changes. There's nothing new for a test to pin down beyond the project still building. The same kind of translation is going into the sibling enums in the game namespace: the server gun-status block, the special fish types, the support props, the violent-shot statuses and the screen/frame status values. I keep the wording consistent across them, and I check whether any other mixed-language comments remain nearby.